The main window model is not in step with the rest of the client. It still checks whether the stationary process is enabled through the old `DischargeMeasurement` enum member, and other screens now use `Stationary`. It still disposes sessions through the `.As<IDisposable>()` helper. It also has no place to record which packed session file should be opened for post-processing once data collection finishes. The model should detect stationary mode correctly, build against the current enum, and carry that file path so the app can open the session afterward.

Today the constructor sets `IsStationaryEnabled` by looking for `DataCollectionProcess.DischargeMeasurement` in `AppLogicSettings.EnabledDataCollectionProcesses`. Elsewhere the stationary process is now called `DataCollectionProcess.Stationary`: the new-session template dialog compares against `Stationary`, and the stationary data-editing screen passes `Stationary`. So this check has to use the same member, or stationary mode will not be detected, or the code will not compile if the old member is gone. `IsOnlyOneDataCollectionProcessEnabled` still compares the count to exactly one, so that logic stays as it is.

Disposal currently goes through `_dataSession.As<IDisposable>()`. I'd rather not rely on that extension helper. A plain `as IDisposable` cast with a null-conditional `Dispose` does the same job for both a null session and a non-disposable one. I'll use it in both places: the `DataSession` setter, which takes ownership and disposes the replaced session, and `Dispose`. I'm not adding a separate disposal path. The setter's ownership contract is the point, and callers must still not touch a session after swapping it out.

The main model also needs a public `SessionPathToOpenAfterDataCollection` string property. It holds the packed file written when collection ends, so the flow that finishes collection can open that file for post-processing. A plain auto-property is enough: it is set and read by the surrounding workflow and no binding needs a change notice. Whoever writes it should probably build the path with the packed-file extension helper that other screens now use. That needs a look. A test should check that enabling only `Stationary` sets `IsStationaryEnabled` true and `IsOnlyOneDataCollectionProcessEnabled` true, and that replacing `DataSession` disposes the previous session.